The Excel export draws its closing border by passing bare numbers (-4119, 2, 9) to SetBorderLines. Nobody can tell which style, weight or edge these mean, and elsewhere a comment even calls -4119 a dashed line. Border calls should state their meaning plainly and be type-checked, with the printed output unchanged.

Right now this call passes -4119, 2 and 9 as the line style, weight and edge for row intCntRow, columns 2 through 9. In the Excel interop these are xlDouble, xlThin and xlEdgeBottom, so the sheet ends with a thin double line along the bottom of the print area. Elsewhere a comment labels -4119 as "破線" (dashed), and one caller casts the enum to int, so the raw numbers have already misled people. SetBorderLines is probably moving to typed XlLineStyle, XlBorderWeight and XlBordersIndex parameters. If so, every caller has to switch together, and this int-literal call would stop compiling.

I'm using the named enum members rather than keeping ints with comments. Comments can drift, as the "dashed" label shows, and the compiler can't check them. The enum values equal the old numbers, so the output shouldn't change. This file uses the unqualified names, so I need to check that it already imports the Excel interop namespace. A test should confirm the exported sheet still has a double, thin bottom border on row intCntRow across columns 2 to 9.